The console harness can click, drag, press keys and use menus, but it cannot change a component's public field the way the editor's inspector does. That blocks trying out tuning values from the command line. I want a `set NAME FIELD VALUE` command that reports success or "no such field", and bad input should print the usage line.

Execute dispatches on the first word. Some other commands read `words[1]` and `words[2]`, and `menu` passes both straight to Scene. For `set`, `words[2]` probably holds the rest of the line, so I split it once on the first space into field name and value. That leaves spaces inside the value intact. Scene gets a new Set that looks up the built object by name and goes through its components for a public instance field of that name. It parses the value as the field's type: Enum.Parse for enums, and Convert.ChangeType with the invariant culture for everything else. It returns false when the object or field is missing, and I print "no such field" in that case.

Bad input is the edge case I need to handle. A missing value makes `field[1]` throw IndexOutOfRangeException. A malformed number gives FormatException, and an unknown enum name gives ArgumentException. A field type Convert can't target throws InvalidCastException, which the existing filter doesn't catch, so I add it there and these cases all print Usage. The usage string needs the new command too. Tests should check an int, a float, an enum, a value containing spaces, a missing field, and an unconvertible type.